When an icon's Source is replaced after its cloned path already exists, the displayed clone keeps the old shape, so the icon shows stale geometry. Also, after the first save to a chosen file, the icon still looks unsaved. Both should reflect reality.

The Source setter calls RefineClonedPath, which creates ClonedPath via Clone() only when ClonedPath is null and Source is non-null. After that it only resets margin, stretch and fill. So once a clone exists, assigning a new Source never carries the new geometry across; the comment on the setter even says the old clone's geometry is kept. The fix is to give the existing clone a copy of the new Source's Data when Source is not null. I copy Source.Data.Clone() rather than recreating the whole clone, so the existing ClonedPath object, and probably whatever binds to it, stays in place. Cloning the data also avoids sharing one Geometry between two paths. The setter comment needs updating to match. A null Source still leaves the clone's geometry untouched.

Separately, in the save path where a new single-icon project is created from the dialog and saved, IsDirty is never cleared. I set it to false after iconProject.Save(). Tests should check that a second Source assignment changes ClonedPath.Data, and that IsDirty is false after that first save.